When an inspected item has been turned, for example onto its side, dragging the mouse no longer spins it the way the view suggests. Drags should always turn the item about the camera's own up and right axes, whatever the item's current orientation.

In MouseRotate, the update passes associatedCameraComponent.transform.up and .right to thisTransform.Rotate. These are world-space directions. The overload used here, however, defaults to Space.Self, so Unity reads each vector in the item's local frame. While the item is still unrotated relative to the camera, the two frames happen to match, which is why the problem hides at first. Once the item is turned, the camera's up becomes some other axis of the item, and a horizontal drag tumbles the item sideways.

The simplest fix is to pass Space.World on both Rotate calls. I considered converting each axis into local space with InverseTransformDirection first, but Space.World says the same thing directly. I will also update the comment. A test should set the item to the camera rotation turned 90° about z, drag with Mouse X, and assert that cam.up still equals view.right. Turning about that axis must leave it fixed.